Statistics reports can be generated, but the administrator and the people named in a report's settings still cannot receive them by e-mail. Sending a report should mail it once to the administrator's address and/or to a configurable list of recipients. The list may use ';' or ',' as separators and may contain stray spaces or empty entries. The subject and body should come from a template that can mention the report's name and its localized detail level. The report itself should travel as an attachment, so recipients get the full HTML rather than a summary. When neither audience is selected, nothing should be sent.

Today a report is an object with a name, a type, a time frame, its HTML content, a generation date and an organization. As far as I can tell nothing turns it into an e-mail, so the statistics part probably stops at producing and saving. The mailing pieces this needs are being built alongside it: an e-mail message with recipients and attachments, an SMTP sender, a template with %NAME% marks, a factory that fills those marks, a recipient splitter, a file name generator, and a localizer for ReportDetalization. What is missing is the component that ties them to a report, and a test that proves the whole path works.

The sender I have in mind takes all of those as constructor dependencies: the templated e-mail factory, an IEmailSender, the settings provider that gives the administrator's address, the template, the file name generator, a resource provider, and probably an optional entity value provider that can be null. SendReport gets the report, the detail level, two flags that probably choose the administrator and the extra list, and the list itself as one string. The entity values wrapper lets report-specific values such as REPORT_NAME and REPORT_DETALIZATION take priority over anything the optional provider supplies.

I want to test this through real SMTP rather than with a fake IEmailSender. A fake would only show what the sender hands over. It would not show that SmtpEmailSender puts each recipient into an RCPT TO, or that the attachment really goes out base64-encoded under the generated name. So the test opens a TcpListener on loopback with port 0 and runs a small SMTP responder in a task. The responder answers every other command with 250, replies 354 to DATA and collects the DATA section up to the lone ".", answers QUIT with 221, then stops the listener and returns the whole dialogue.

Because that responder accepts exactly one connection, the test can check the "send nothing" case without extra machinery. The first call passes false for both flags with a recipient present. If it sent anything, the responder would capture that message and stop, and the second send would then fail. The second call sets both flags and passes "x@example.org; ,y@example.org". The test then expects the RCPT TO addresses, in order, to be admin, x and y. That pins three things: the empty entry is dropped, the spaces are trimmed, and the administrator comes first.

The remaining checks cover the template and the attachment. The subject template "Report %REPORT_NAME% (%REPORT_DETALIZATION%)" should become "Report weekly (Report_Detailed)". That shows the detail level passes through the new localizer and the resource provider rather than appearing as the bare enum name. The attachment name should be "weekly.ReportExtension". That shows the generator receives the report name and the extension from GetString_ReportExtension. A test FileNames implementation simply joins the name and extension, which keeps that check exact. Finally, the base64 of the UTF-8 bytes of "<html>spam</html>" should appear in the mail, showing the report content is attached as-is.

Besides the sender itself, the test file needs using directives for System.Net, System.Net.Sockets and the new mailing and notification namespaces. It also needs two small test doubles: an Administrator that returns a fixed address, and the FileNames generator. The resource provider comes from EnterpriseResourcesProviderFactory with the "en" culture. The time frame reuses the existing Day fixture in this test class.